In the attendance form, after I reopen and edit an existing day's register and then search a different date, saving that new day does not create its own register. It probably lands on the reopened day's record. Each searched date should save as a separate register so no attendance is lost or overwritten.

The search routine in the attendance form does several resets. It sets g1.RowCount to 100 and disables btnOK and btnSaveNsms. It never resets g1.Tag. I suspect that when a saved day is reopened for editing, the grid's Tag is left holding that register's identifier. Save then probably reads a non-"0" Tag as meaning "edit existing". The next search for another date inherits the stale value, so save likely goes down the edit path for the old day instead of inserting a new master row. The fix is to set g1.Tag back to "0" at the start of every search, next to the other resets. That puts each fresh search in the new-register state. I prefer this to clearing the Tag after a successful save, because the user might reopen a day and then search elsewhere without saving.

The existing test reopens 2026-07-02 and asserts a single master row with R101 marked "P". I will extend it. It will search 2026-07-06, mark all present and press OK. It will expect a "3 Entries Saved" message. It will also expect exactly one studAttendanceMaster row for each of the two dates, which proves the second day neither overwrote nor merged into the first.